The futures MTM section of the main report depends on the server's regional settings. Under some cultures, rows with no real expiry date, where the date is the default 01/01/0001, are still counted toward the futures MTM total. The report should give the same totals on any machine.

The filter that builds _ListFutMTM keeps rows for the current CCLIENTCODE with NSTRIKPRICE equal to 0 and some credit or debit quantity. It decides whether an expiry date is "set" by formatting DEXPIRYDATE.Value with "dd/MM/yyyy" and "d/M/yyyy" and comparing the text with "01/01/0001" and "1/1/0001". Those format calls use the current culture. In a custom format string, "/" is the culture's date separator, and the digits come from the culture's calendar. So on a culture that uses "." or "-", or a non-Gregorian calendar, a default date never matches the literal. Both comparisons then pass and the row counts toward _TotalFutMtm.

The smallest fix that keeps the filter's logic the same is to format with CultureInfo.InvariantCulture, so the text always matches the literals. Comparing DEXPIRYDATE.Value against DateTime.MinValue would be cleaner, but I'm keeping the current form here. The file probably needs a System.Globalization using, which I still have to check. A test should run the filter under a culture such as de-DE and confirm that a row with a default expiry is excluded and a row with a real date is kept.